The line-direction enum in LogicalObjects does not have some of the names its callers use. 133 LinePrimitive refers to a horizontal line. 003 LinePrimitiveRenderer uses its own names for the three directions, plus an end-of-line mark and two passage kinds. Those callers fail to compile until the enum accepts these names.

Today the enum has Left, Right and Bidirectional among its members. It has ReverseWay as an alias of Right, and None = 6 is its last member, added earlier for 073 VelocityPrimitiveController. The callers in 133 and 003 probably fail because they use names the enum lacks. Where the renderer's meaning matches an existing direction, I make the new name an alias: Forward for Left, Reverse for Right, Any for Bidirectional. That way a value from either side compares equal and nothing is translated. Horizontal, End, LegacyPassageRestrictionPermitted and ExitTurnstile have no counterpart, so they get new values 7 through 10, continuing after None.

Rewriting the callers to use the existing names would also work, but the rest of this set adds aliases in the same way, so I stay consistent. One catch is aliases: Enum.ToString and Enum.GetName return a single name per value, so any mapping that expects, for example, "Forward" needs a look. A test should check that each alias equals its target and that the new values are distinct from each other and from the existing ones, including None.